Two encoding bugs in the link-establishment messages. A digital voting map broadcast that has just been built has no payload, so filling it in or serializing it fails. Separately, the version fields in the version-negotiation message can carry the wrong high bits in the connection byte. Both messages should encode correctly from the start.

The LE_DIGITALVOTING_MAP_BROADCAST constructor passes the opcode and id to the base class and leaves its body empty. Payload stays null, so any caller that sets voting map fields, or reads Bytes, probably hits a null reference. I'll create an empty VotingMapPayload in the constructor. I still need to check whether the Bytes getter or other code assumes Payload might be null.

In the version encoder, each 16-bit version is split across two bytes. The low byte goes into ver. The upper part should land in the low bits of con, below the connection type, which is shifted left by 2 and masked with 0xFC. The code currently shifts the version right by BITS_IN_LINK_PROTOCOL_SYSTEM_ID_FIELD. That is a system-ID width constant and is unrelated to byte splitting. The correct shift is 8, the size of the byte already taken.

A test should check that a freshly built voting map broadcast serializes without error. It should also round-trip versions above 255, for both acceptedVersion and oldestVersion, and confirm that con keeps the version's high bits next to the connection type.